The bar-placement routine that computes a horizontal row of bar positions reads three members of its context object through unclear single-glyph names. Those names also appear in the explanatory comments, so neither the code nor the comments say what each value is. Maintainers cannot easily check the span, width, step and y/left formulas against the worked example. The wanted outcome is the same layout with readable member names throughout the routine and its comments, consistent with the naming now used in the sibling beam-drawing code.

Right now the routine scales EtrDia1 by context.Ⴍ over 10 to get the stirrup term. It subtracts 2·context.Ⴀ from b for both span and width, and adds context.Ⴀ again into y and left. It passes context.Ⴓ by ref to BeamPrompts.GetPointCoordinate for both coordinates. The comments repeat the glyphs, so the worked example (b=30, 2.5, diameter 1.6, stirrup 0.8, giving span 21.8 and width 24.2) is hard to relate to anything. I am moving these reads to the context's descriptive members: Offset for the stirrup/left scaling value, Angle for the value subtracted from b, and Location for the point passed to GetPointCoordinate. The comments get the same names.

This is a pure rename. Every formula stays exactly as it is: the 10d and 2d factors, the step = width / 5 choice that need not land on right, the innerStep expression and the 824/844 and 390/501 arguments. That way the layout output cannot shift. Location is still passed with ref, so it has to stay a field rather than become a property. The declarations on the context type have to carry these names. Any other readers of the old members probably need the same update, and I still need to look for them. The sibling files move axisSettings members in a similar way, so the naming should stay consistent with those.

A test should pin the numbers from the comment. With b=30, the subtracted value at 2.5, diameter 1.6 and a stirrup of 0.8, span should be 21.8, width 24.2 and step 4.84. The test should also check that y and left are unchanged for a fixed Location and Offset. Even and odd bar counts should both be covered so the innerStep path is exercised.